Every string lookup in this registrar and across the volume rendering modules goes through a table accessor whose name is unclear. Call sites such as the editor builders read as a string of meaningless calls wrapped around numeric indices, which makes the code hard to review and maintain. The accessor should have a plain, descriptive name, and every caller in every module should use it. The strings returned, the editor labels, the parameter names and the tracked property names must stay exactly as they are today. Nothing a user sees should change.

Today this registrar gets its labels, parameter names and tracked property names through StringTable.ResourceStrings.dQAWbt56et with an integer index. The static constructor seeds SingleColorTrackedProperties with the entry at index 0. The editor builders BuildRenderDataEditor, BuildRayCastingEditor, BuildIPRayCastingEditor and BuildIsoRayCastingEditor use index 2278 to name the expression parameter. They use 2284, 2324, 2350, 2384 and 2406 for the property labels they pass to AddProperty and AddNumericProperty, and the Color property of VolumeIsoRayCasting is labelled with index 0. Behaviour is fine. The trouble is readability: the accessor name says nothing about what the call does, so each line is much harder to scan than it needs to be.

The fix I want is to rename the accessor itself on StringTable.ResourceStrings to GetString and move every caller over to it. I could add a readable wrapper that forwards to the old name. That would leave two names for one operation, and the unclear one would keep spreading into new code. A straight rename keeps one entry point and lets the compiler find every remaining use for me. I keep the signature as it is, an int in and a string out, so only the name changes at each call site.

The indices must not move. It matters most for index 0: the same string goes into SingleColorTrackedProperties and is also the label for the iso ray casting Color property. If the two drifted apart, the single-colour preview would stop tracking that property. So I change only the method name on each line. I leave the index arguments, the expression trees built with Expression.Parameter, Property and Convert, the reflected getter names and the min and max bounds alone. This is meant to be a pure rename, and bundling other edits into it would make it harder to review.

The rename reaches well beyond this file. Some of the presenters and trackers call the same accessor. The shaded and iso ray casting types pass 1578 when building their LicenseException, and VolumeRenderDataTrackerBase passes 1624 for its parameter name. Those all have to switch in the same change, or the build breaks. The shaded and iso ray casting files are also getting constructors that pass a PropNamesForRedraw set built with BaseRegistrationHelper.MergeWithBase, so I update their call sites while I am in there. I still need to search the whole solution, including any other registrars and helpers, for the old name. I also need to check whether anything looks the accessor up by name through reflection, since the compiler would not catch that.

The edge cases are few, because the body of the method does not change. There is no new lookup logic and no caching difference, and out-of-range indices behave as before. The static constructor runs in the same order. SingleColorDrawer, ColorLegendDrawer and the two tracked-property sets are initialised just as they are now. The NoInlining attributes on the builder methods stay where they are.

A test should first confirm that everything compiles with no remaining references to the old name. Next, building each of the four editors should give pages whose property labels match what they produce now. One more check should confirm that the string in SingleColorTrackedProperties equals the Color label used by BuildIsoRayCastingEditor. A quick check that the trackers still raise LicenseException with the same message text would cover the other callers.